The test scene helpers carry their own private dot-product routine for Vector3, which the engine's math library already provides. Having a second hand-written implementation is redundant and may drift from the engine's behaviour. The scenes should measure push and pull speeds with the standard engine operation so the helpers stay small and consistent with the rest of the code.

Today the Scenes class has a private static Dot(Vector3, Vector3) near the bottom that multiplies and sums the x, y and z components. It has two callers. One is the skull collision scene, which projects the player's tumble rigidbody velocity onto the direction away from the skull to get pushed. The other is the local Toward function in the orb scene, which negates the projection of each avatar's velocity onto its normalized position to get speed toward the orb at the origin. Both compute a plain dot product, which is exactly what Vector3.Dot gives, so I can call that directly and delete the helper.

A call to Vector3.Dot means the real or stub Vector3 type used by these scenes has to expose a static Dot. If it is a stub, it probably needs adding in another file, and that still needs a check. The results should not change, so existing assertions on pushed and on the Pull values ought to pass as they are. A quick test could compare Vector3.Dot against a hand-computed product, including a negative result.